There are three bugs in the point tools.

First, `net_select_points_from_plines` misses points that lie within the capture distance of a polyline but just outside the polyline's X extent. For example, a point 0.3 before the start of a line is not selected even though the tolerance is 0.5.

Second, pressing Escape at the distance prompt of `net_select_points_from_plines` or `net_points_simpl_min_dist` does not cancel the command cleanly.

Third, `test01` attaches the current annotation scale to pickets whose block is not annotative, and leaves it off annotative ones.

All three commands should behave as a user would expect.

`net_select_points_from_plines` narrows its search using a sorted list of points. It calls `my_sub` on the polyline's `Bounds` MinPoint.X and MaxPoint.X to get the start and stop indices, and only tests points in that range against the capture distance `error`. A point can be within `error` of an endpoint and still have an X outside the bounds, so it is never tested. The fix is to widen the lookup to MinPoint.X minus `error` and MaxPoint.X plus `error`. This keeps the index-range approach and avoids scanning every point. The existing comment says both bounds are inclusive, so the widened range still covers the edge points. I only need to widen X, because that is the only axis the range covers. The distance test itself probably already handles Y.

In both commands, the result of `ed.GetDouble` is used without checking its status. `AllowNone` and `AllowZero` stop bad values, but a cancel still falls through and `res.Value` is read anyway. The code then carries on as if a distance had been entered, and may report "Найдено" or change points. Returning when `res.Status` is not OK fixes this in both places. Earlier prompts, such as the selection, probably already return on cancel, and the existing test that cancels at the first prompt relies on that.

In the picket insert, the conditions are inverted. Both the block reference and its attribute references get `AddContext` with the current context when `btr.Annotative == AnnotativeStates.False`. That must become `AnnotativeStates.True`, and the comments need flipping to match.

The tests need updating:
- For the selection test, I add a point at -0.3,0 beside a 0–10 polyline with tolerance 0.5. The count rises to 4 and that point is shown as selected.
- For the cancel test, I press ^C at the distance prompt of each command after a full selection. A polyline is drawn first so the selection has something to match. The LIST output must show the points unchanged, with no "Найдено" message.
- The test01 test splits into two cases. An ANNOTATIVE block is inserted with a 1:1 scale. A plain block gets no scale suffix.